The code that fills the resource collection mail dialog and its reward list uses meaningless local names such as empty, empty2, empty3, text, text2, text3, text4 and num. Reading it means tracing each variable back to where it is assigned before you can tell whether it holds a format string, a resource name, a due date or a reward index. I want these locals renamed to say what they hold. The dialog's behaviour must stay exactly the same. This matters because the surrounding comments already point out fragile spots, like the castle override ordering, and opaque names make those harder to review.

The setup method for the collection report reads the report, builds a log line for each reward, and then fills a set of labels. Today the locals are called empty, empty2, empty3, text and text2. text holds the interface string "613", which is a format string with the ResourceLv and ResourceName parameters. text2 holds either a guild building name, when the mail type is 204, or the name returned by Plugin_Common.get_resource_name. empty receives the parsed text and is then reused for the position label built from "614". empty2 and empty3 hold the due date and the HMS time built from return_time. In the castle block, text3 is the "2492" title template and text4 is the castle name. In the list code, num is the row count in one method and the flat reward index in the other. The same name with two meanings is exactly the kind of thing that slows a reader down.

The cause is only naming. No logic is wrong in this request, so I keep every call, argument order, condition and assignment target as it is and change identifiers alone. The names I pick are labelText, dueDateText, dueTimeText, levelFormat, resourceName, castleTitle, castleName, lineCount and rewardIdx. labelText stays one variable reused for both ReplaceParam calls, as empty is now. Splitting it into two locals would also read fine. But the reuse is harmless, because ReplaceParam writes through ref and the label is assigned right away. A pure rename keeps the behaviour identical without arguing about that.

One detail needs care. ReplaceParam in the castle block passes the same variable as both the ref output and the source template. After the rename that has to become castleTitle twice, not two different names, or the template would be lost. Also, m_LB_ResourceLv is overwritten inside the resource_type == 0 block, and the comment says that block must stay after the level assignment. I leave the order alone. textByInterface, item_unique, item_num and uITexture already describe their contents well enough, so I don't touch them.

I also leave the existing caveats as they are: the reward_item[0] access for mail type 204 with no rewards, the narrowing of pos_x and pos_y to ushort, and the unchecked GetData result. Fixing them is separate work and would mix behaviour changes into a rename, which makes the rename harder to review. The comments around them still apply unchanged.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still plan to search the file to confirm that none of the new names clash with a field or parameter in scope. For example, lineCount inside Set_NewListBox_ListItem must not shadow a member that SetImageBackImageHeight or the loop expects. A clash would either fail to compile or quietly resolve to the local.

A test should pin down that, for a given report, the dialog shows the same strings as before. That covers the level label for mail type 204 and for another type, the position label, the due day and time labels, and for resource_type 0 the castle title, level text and comment. The list side should produce ceiling(reward_count / 4) rows, for example 3 rows for 9 rewards and none for 0, and each slot should be visible only when its flat index is below reward_count. Comparing the label text before and after the rename on the same fixture data is enough to show nothing moved.